The test for replacing a converter's tap hole (出钢口) on 1#转炉 checks only the success message, the new ID in ultraGrid2 and the database rows. It never checks that the main grid, ultraGrid1, shows the new tap hole after the swap. A stale ultraGrid1 would go unnoticed. The test should confirm that row 0 of ultraGrid1 shows 1TH2 in its 出钢口编号 column.

Right now the test double-clicks row 0 of ultraGrid1. It then asserts three things: that Ui.Messages[1] reads "1#转炉出钢口更换成功！", that the 出钢口编号 column of ultraGrid2 contains "1TH2", and, outside the UI block, that DEV_CGK_INFO marks 1TH1 as 下线 and 1TH2 as 使用. None of that proves the main grid picked up the change. If the form failed to reload ultraGrid1 after the replacement, every check would still pass while the user sees the old tap hole.

I'll add one assertion inside the same UI callback, right after the ultraGrid2 check. It compares the Text of the 出钢口编号 cell in row 0 of ultraGrid1 to "1TH2". I'm using exact equality on that single cell, not Contains over the whole column. The row that was double-clicked is the row that must now show the replacement. A column-wide Contains could pass even if a different row happened to hold 1TH2. No production code needs to change for this test.